Some parameter and local variable names in the XML data-reading code are misleading. One method that builds a load's torque-over-speed curve calls its argument a motor element, and similar mismatches exist elsewhere. Names should say what the values really are, so the code is easier to read and maintain.

In the load reader, GetDOLTorqueOverSpeedCurve takes an XElement named motorElement. It reads the XAxis and DOLTorquePoints children from that element and pairs them by index into a Curve. The method sits in a class whose GetNewInstance works on Load, so the element passed in is probably a load element, and the name misleads anyone reading it. I'll rename the parameter to loadElement and update both reads. The XML tags and the curve building stay as they are, so behaviour doesn't change.

The same cleanup applies elsewhere. In CreateAnOverSpeedCurve, elTag and ratedCurrent become ratedValueTag and ratedValue, since the tag can be RatedTorque and not just a current. The list called emptyGuids holds every Guid element, so it becomes guidElements. All of these are private or local, so no callers need to change. Existing tests should still pass unchanged, and no new test is needed.